In the dome ownership check, the local flag is called "released", but it is true when the ZDO belongs to the dome being processed. The name says the opposite of what it means and invites wrong edits. It should be renamed to match, with no change in behaviour.

The flag is true when the ZDO's "biomegen_nature_dome" long equals `key`. If that value is missing, the fallback is the "biomegen_dome" long, used only when "biomegen_veg" is 1, and 0 otherwise. So it answers "does this object belong to the dome identified by `key`?" It gates two things. First, the renderer check: when the point is not inside `bounds` and `live` is present, renderers (skipping `ParticleSystemRenderer`) that intersect the bounds are inspected. Second, whether the ZDO is added to `marked`. Calling that "released" suggests the object has been let go, which is backwards and could lead someone to invert a condition by mistake.

I'm renaming it to `owned` and updating both uses. The expression and conditions stay exactly as they are. I considered inverting the boolean to fit the old name, but that would touch every condition for no gain. Since nothing should change in behaviour, existing behaviour tests should pass unchanged. A useful pin is a ZDO whose owner matches `key` landing in `marked`, and one with a different owner not landing there.